TurnTowards is built with the transform it should face, but it ignores that transform. It always turns toward the controller's current target, usually the player. A behaviour tree that tells an enemy to face a post, a waypoint or any other point turns it toward the player instead. It works only in the common case where the two happen to be the same. The action should turn toward, and snap onto, exactly the transform it was given, whatever the controller is targeting. That lets designers aim enemies at arbitrary points without also retargeting them.

Each tick the action works out which side the target lies on. It takes the dot product of the controller's right vector with the flattened offset between the controller and the target. It turns by TurnSpeed times Time.deltaTime toward that side. It then computes the dot product again, and if the sign has flipped it treats that as overshoot, snaps with LookAt and returns SUCCESS. Every one of these positions is read from controller.target.transform: the pre-turn test, both side checks, both LookAt snaps, the post-turn test2, and the null guard. The Transform the action was constructed with, held in its own target field, is never consulted. The action can therefore only ever face the controller's target.

The fix is to read target.position everywhere the code now reads controller.target.transform.position, and to make the guard test target rather than the controller's target. The other idea the code suggests is to set controller.target to the desired object before running the action. I reject it. It would change who the enemy is hostile toward and affect other actions sharing the controller, and it would make the constructor argument pointless. The turning logic stays as it is: the same sign test, the same yaw stepping and the same snap on overshoot. Only the source of the position changes.

Edge cases stay the same in shape. If both dot products are exactly zero, the action still snaps and succeeds. The overshoot check still compares the sign before and after the turn, so a fast TurnSpeed lands the action on the given transform rather than past it. I should check the other places that construct TurnTowards. Any caller that relied on it facing the player needs to pass the player's transform explicitly.

A test should make the two candidates disagree. I will spawn a tree enemy with its back to the player and place a post off to one side. The tree runs TurnTowards(post, 0.5f, 360f). After stepping the engine, the enemy's yaw should point at the post, 90 degrees in that setup, and not toward the player. That pins down that the given transform wins over controller.target.